Rectangle-valued tag parameters do not survive a round trip reliably. When the system culture uses a comma as its decimal separator, writing a rectangle produces a string that clashes with the comma delimiter, so reading it back fails or gives wrong values. A malformed value with fewer than four parts also throws an unhandled exception instead of making the read report failure. Rectangle parameters should be written in a culture-independent form that the reader parses back correctly, and a short or malformed value should simply cause the read to return false.

The reader splits the parameter text on commas and parses each of four parts with XmlConvert.ToDouble, which is culture-invariant. It only catches FormatException. If the value has fewer than four parts, indexing arr throws IndexOutOfRangeException, which escapes to the caller. The existing comment even says so. The writer, in both branches (replacing an existing parameter and appending a new one), builds the text with double.ToString(), which uses the current culture. Under a culture like German, 1.5 becomes "1,5", so four numbers become eight comma-separated fragments. The reader then mis-assigns or rejects them.

For the writer I'll use XmlConvert.ToString for each of Left, Top, Right and Bottom in both branches. That is the exact counterpart of the XmlConvert.ToDouble the reader already uses, so the format is symmetric and never emits a comma. ToString(CultureInfo.InvariantCulture) would also work, but pairing XmlConvert with XmlConvert is clearer, and it handles special values like infinity consistently with the parser. For the reader, the smallest fix is a second catch for IndexOutOfRangeException that returns false, matching the FormatException path. A length check on arr would work too, but the try block already exists. I'll update both comments so they describe the new behavior.

Values with more than four parts are still read from the first four, which I leave as is. Tests should set the current culture to one with a comma decimal separator, write a rectangle with fractional values, read it back and check that the values are equal. They should also cover both the replace and append paths, and a parameter like "(1,2)" that must make the read return false without throwing.